The scripts use a redundant `base.` qualifier when they reach their own `transform` and components, for example in the child-path lookups of `Hero_AttackInstance` and the per-frame `GetComponent` call in `TemplateScript`. It is noisy and unlike ordinary Unity style. These should read as plain member access, with behaviour unchanged.

In `Hero_AttackInstance`, the setup code walks fixed child paths through `base.transform`. It wires the damage trigger at 0/0/1 to this instance through `SetParentAttackInstance(this)`, and it grabs `normalTrail` and `chargedTrail` from 0/0/0/0 and 0/0/0/1. `TemplateScript.Update` reads `base.GetComponent<BossHandFollowViveController>()` every frame in the same way. Neither class hides `transform` or `GetComponent`, so `base.` resolves to the same inherited member that an unqualified name would. The qualifier is only noise, and it suggests an override where none exists.

I'm dropping `base.` at these call sites and leaving the child indices and the lookups themselves untouched, so the fragile hierarchy assumptions stay exactly as documented in the comment. I considered caching `transform.GetChild(0).GetChild(0)` as a local, but that is a separate refactor. The job here is only the qualifier. The one risk would be one of these classes defining its own `transform` or `GetComponent`, which would change what the unqualified name resolves to. That probably isn't the case, but it still needs a look before the change goes in. Other scripts with the same pattern should get the same treatment. No new tests are needed, and existing play-mode behaviour should be identical.